The DFGUI event-listener actions are only checked for whether the FSM moves to its "Heard" state. Nobody checks that the event's data ends up in the FSM variables the designer wired to the action: the sender, the control, the child that was added or removed, and the new value. A few tests read a field straight off the action instead of through a variable the FSM owns. The tests should prove, for every event, that a bound variable receives the right payload. That is the part designers rely on when they build graphs on these events.

Right now the focus/input test and the change-event test each build a GameObject with a dfControl, attach the action through Listen, trigger the input or property change, and then assert only that ActiveStateName is "Heard". If an action forgot to copy the sender into its _control field, or stored the wrong value, both tests would still pass. The size-changed test that checks finishWhenEventFired reads action._value.Value directly. That assumes the action made its own output variable. It says nothing about a variable a user assigned in the inspector.

I want each event action checked against output variables that belong to the test. The test-side pattern is to bind the action's output fields before listening, then read them back afterwards. The test base probably needs a helper that finds the action's named-variable fields, gives each a fresh variable, and returns them by field name. It also needs a way to read the current value out of any NamedVariable without caring about its concrete type. Those helpers live outside this file and still need a look, since I also use them in the tween, rich-text, sprite, slider, scrollbar, progress-bar and tabstrip tests. For the single-field cases I can take the entry by name, such as "_control". In the change-event table I loop over every bound field. That way a new output field on an action gets checked without my having to edit the test.

The expected values come from how each payload is stored. Anchor and pivot come through as their enum names, "All" and "MiddleCenter", so the variables are probably string-typed. Color32 has to be compared as a Color. Position and size are Vector2: Position set to (1, 2, 0) should read (1, 2), and Width 64 should read (64, 0). Show and Hide report true and false. Disable and IsVisible = false both report false. Opacity, TabIndex and ZOrder pass their raw numbers through. The control-added and control-removed events have no meaningful _value, so I give null there. Their payload is the child, so any field named "_child" should hold the child, and every other field the target control. Assert.Equal on boxed objects compares with Equals, so float and vector comparisons stay exact because I set exact values.

For the finishWhenEventFired test I hand the action an FsmVector2 of my own and assert on it after each width change. This confirms that the action keeps writing to the user's variable after it has finished, not only on the first firing. The second write, (20, 0), matters most here, together with the existing count of two heard events.

I also considered leaving the direct field reads and adding more of them. I chose not to, because that only proves the action writes into whatever object happens to be in the field. It would not catch an action that swaps in a new variable and leaves the user's one untouched. Binding before Listen copies the setup a real FSM uses, where variables are assigned before the state starts.

The tests should pin down that after each trigger the FSM is in "Heard" and that every bound output holds the expected payload. Sender and control fields should be the same instance as the target, and value fields should equal the table entry. If a field cannot be read because of its type, the helper should fail loudly rather than return null. A null would quietly match the added and removed rows.